Several gameplay rules for shows are written as bare numbers scattered through the code: the cap on developed characteristics, the seasons a show needs before it earns syndication, and the ratings history length in chart titles. These values are hard to find, tune or keep consistent. Each rule should be defined once on the show side and read from there everywhere. The cleanup should also drop redundant casts and unused locals.

In ShowInspector the loop that rolls for new characteristics runs a fixed 3 times. Player checks seasonsOnAir against 10 for syndication, and GenerateCharts writes 15 into the bar graph title. Nothing ties these numbers to Show, so changing one rule means hunting down every copy. I'll define them as static values on Show: maxCharacteristics, seasonsRequiredForSyndication and historyLength. Each call site then reads Show.X. Constants are better here than inspector fields, because these are rules of the game and not per-object settings. The comparison in Player stays strictly greater-than, so the syndication threshold does not shift. The loop still breaks early when relevantCharacteristics runs out.

While I'm in these files I'll also remove casts on Instantiate that the generic overload makes unnecessary, here and in GenerateReport. I'll also remove the unused showForThisPlayer local in Needle. A quick check should confirm the characteristic count, the syndication timing and the chart title are unchanged.